GetCurrentVersion in the SQL Server CE utilities never returns a usable answer. It reads a table other than the _AppInfo that CheckVersion reads, and on any failure it builds a Version from an empty string, which cannot succeed. It should read the same stored version as CheckVersion and return null when none can be read, so callers can tell "no version" apart from a real one.

Today GetCurrentVersion queries AppInfo for the 'Version' property, while CheckVersion reads _AppInfo. The two helpers disagree about where the schema version lives, and the doc comment on CheckVersion even calls this out as "a different table". Any failure lands in the catch, which returns new Version(""). An empty string is not a valid version, so that constructor probably throws from inside the catch. The method then never reports "no database" gracefully. It either returns a version from the wrong table or blows up.

I'll point the query at _AppInfo so both helpers read one source, and return null from the catch. I considered returning a sentinel such as 0.0, but a real database could store that, so null is clearer. A missing file, a missing table, a missing row (which gives a null string and fails the Version constructor) and an unparseable value all end as null. Both doc comments need updating. Callers of GetCurrentVersion still need a look for null handling. In the Panasonic data code, FirstUse becomes DatabaseNotFound. Tests should cover a missing file giving null, a stored value round-tripping, and a missing row giving null.